The accessibility object for a grid row fails when that row has no cells. Its parent grid is null in that case, yet the row index, navigation and selection all call into the grid without checking, so screen readers or UI automation hitting an empty row throw a null reference error. Empty rows should instead return no result without throwing.

The GridControlAccessible property already returns null when row.ContainedCells is null or empty, because the only route to the grid runs through a cell. Its comment says that any member using it needs at least one cell. The index getter, Navigate and Select still dereference it directly. The index getter calls GetChildCount and GetChild on each loop pass. So a cell-less row throws a NullReferenceException as soon as an accessibility client asks for its index, navigates from it or selects it. Forcing every caller to avoid empty rows is not realistic, because automation clients query whatever objects they are handed.

I read the property once into a local in each member and bail out when it is null. The index returns -1, which matches the not-found meaning its caller probably expects. Navigate returns null, meaning there is no neighbour. Select does nothing. Reading the property once also stops the index loop from rebuilding the parent through the cells on every iteration. I update the comment on GridControlAccessible to say these members now return no result. A test should build a row with a null cell list and one with an empty list, then check that the index is -1, Navigate gives null and Select does not throw. Rows with cells should behave as before.